Setting the route colour or the node fill and highlight brushes on the display settings throws a null reference when the stored brush has not yet been given a value. The flag size collection also starts out as Nothing until something assigns it. Assigning any of these brushes should work at any time, including the first assignment. The flag size list should be usable straight away. Otherwise, loading settings or binding the route display can fail.

In DisplaySettings, the setters for RouteColor, NodeFillColorBrush and NodeHighlightFillColorBrush compare values by calling Equals on the stored field, for example _RouteColor.Equals(value). If the field is still Nothing, that call throws. The comments on the node brushes state this precondition openly: the stored brush must be set before the first assignment through the setter. That is fragile. A JSON load, or anything else that assigns these properties before the field has a value, crashes. The route display elsewhere binds to RouteColor, so I want these properties to be robust.

One option is an explicit IsNothing check in each setter. Using the shared Object.Equals(a, b) is simpler: it treats two Nothings as equal and Nothing against a brush as different, then calls a.Equals(b) when both are non-null. Change notification keeps the same behaviour. Assigning Nothing over Nothing raises nothing, and Nothing to a brush raises PropertyChanged. The precondition comments can then go. Separately, _FlagSizes is declared without New, so the getter can return Nothing. Initialising it as a new ObservableCollection removes that. Tests should cover first assignment of each brush from an unset state, repeat assignment of an equal brush raising no notification, and FlagSizes being non-null on a fresh instance.